The cell types scale fonts for zoom through a mix of names on the font-scaling helper: ScaleFont, GetZoomFont, ZoomFont, and an unclear m_a. This inconsistency makes the helper hard to find and use correctly. One clearly named method should serve every call site.

In this file, two spots zoom a font. The editor setup scales appearance.Font when ScaleDimensionX is not 1.0. The paint path scales the font, or EditBaseCellType.DefaultFont when the appearance font is null, when zoomFactor is not 1.0. Both call FontScaler.ScaleFont. Other cell types reach what is probably the same behaviour through GetZoomFont, ZoomFont or m_a. I want every caller on a single name, Scale, so I am switching these two calls in this file. The arguments and the "not 1.0" guards stay as they are. Each call still returns a new font, and any disposal logic nearby is unchanged.

The other cell type files need the same rename. Some of them also need using aliases for Font, Color, Point, Size, Appearance and the like, probably to avoid ambiguity with types of the same name in imported namespaces. The old fill-rectangle helpers there also move to RectangleClamp.ClampRectangle. The old FontScaler names still need checking for remaining callers before they go. A test should confirm that a zoomed cell gets a font scaled by the same factor as before, and that at zoom 1 the font is left untouched.